The test plan plugin control fails to build when it is hosted through the Windows Forms wrapper. That host has no application-level style for UserControl, so construction throws before the UI appears. When the control does load, several bindings go stale. The two action-button labels never refresh after being changed. The DL CA, UL CA and test-case-type selection lists do not update when they are replaced. The multi-tech property list is not ready during construction. The control should construct in any host, and every bound value should refresh in the UI when it changes.

Today the constructor sets Style from FindResource(typeof(UserControl)) before InitializeComponent. FindResource throws when no resource is found, so a host without that keyed style can't create the control at all. I'm switching to TryFindResource. It returns null instead of throwing, and assigning a null Style leaves the default style in place. That is the behaviour I want for the Windows Forms wrapper. WPF hosts that define the style still get it. I'm not adding a host-detection check, because a missing lookup is the only real difference between the hosts.

The binding problems have a shared cause: either no notification is raised, or it is raised under the wrong name. ButtonActionLabel and ButtonActionLabel1 raise "buttonActionLabel" and "buttonActionLabel1". Those differ in case from the property names, so bindings on them ignore the event. I'll raise the exact property names. DLCASelectionContents, ULCASelectionContents and TestCaseTypeSelectionContents are auto-properties with private setters that never notify, so replacing a whole collection leaves the UI holding the old instance. I'll give each one a backing field and call OnPropertyChanged in the setter. The field declarations go alongside the other bound fields in the partial class file.

MultiTechProperties is assigned at the very end of the constructor, after PopulateElements and the selection-box setup. Anything earlier that touches it would see null. I'll initialise it at its field declaration and drop the late assignment, so it exists before any constructor code runs. Tests should pin down a few things: the control constructs with no application resources present; PropertyChanged fires with "ButtonActionLabel" and with each selection-list name when those values are set; and MultiTechProperties is non-null right after construction. The code-built buttons in the other UI file also need their captions set, since that path has no XAML supplying them.